The coroutine that changes the user's language names its web requests after unrelated features. The request that fetches the user's data is called "comments", and the one that saves the chosen language is called "sent items". The user-data loader in the other script uses the same wrong "comments" name. Anyone reading the code is misled about which endpoint each request calls. The names should match what each request actually does, and the two places that load user data should read the same. Behaviour must not change.

In CambiarIdioma, the first request goes to datos_usuario with the user's code, and its text is parsed into usuarioDatos. It is held in wloadComentarios, which looks like a name copied from a comments loader. The second request goes to set_idioma with the index picked in hizkuntzaDD plus one, and its response feeds getDataToGame. It is held in wloadEnviados. Neither name describes its endpoint, and that makes this coroutine harder to follow next to the screens that really handle comments and sent items.

I'm renaming only the locals: wloadUsuarioDatos for the user-data fetch and wsetIdioma for the language update. The URLs, the dispose calls and the string handling that follows stay as they are. I'm not pulling the user-data fetch into a shared helper, even though CargarDatos in DatosUsuario issues the same datos_usuario request. That would be a behavioural refactor, which is not what I'm after here. Instead I'm giving that loader the same wloadUsuarioDatos name so the two read alike. Both variables are local to their coroutines, so nothing else should reference them, though a quick search for the old names is worth doing. No new test is needed beyond checking that changing the language still updates the stored language and reloads the data as before.